When the player returns from a battle to the meta game, the screens still show the money, cards, decks, quests and offers from before the battle. The meta game should show what the battle changed, and it should keep the old values if refreshing fails.

Today the player's state is set in only one place: App.OnLogin takes the "result" object and copies player_money, player_cards, player_decks, self_info, player_quests, player_sales and timers_info into Player one field at a time. Nothing asks for the state again after a battle, so the MetaGame scene comes back with stale values. I want to fetch the state again on the way back, and the answer has the same shape as the login answer. Rather than copy that block of field parsing a second time, I'm moving it into Player itself as Fill(JObject). Login and the post-battle refresh then share one mapping, and a new field only has to be added once.

On the App side, the refresh runs as the MetaGame scene's data step. It runs only when SceneBridge.ReturnedFromBattle is set, and it clears that flag. It waits for the finally callback, so an error leaves the current values in place. A test should check that the meta game shows server-side changes after a return, for example the currency amounts.